The "Obroty kont" and "Obroty miesięczne" card index windows cannot be opened through the view layer the way the records and last-analytical-level windows can. Their views are not registered for navigation. Their top panels, which show the chosen account, account kind and the BO and off-balance settings and offer the parameters dialog, are not available to the card index host. The per-month window also cannot get its SQL function parameters. Both windows should open, show their top parameter panel, reload when their own parameters change, and query with their own window's filter.

This module's registration method currently wires up two card index windows completely: accounting records, and turnovers at the last analytical level. For each one it registers the settings and data repositories as singletons, registers the top and bottom panel view models as named ICardIndexPlugin<TRow> implementations keyed by the row type, and registers each view under its nameof for navigation. The plain turnovers window and the per-month window have only partial wiring. The AccountingTurnoversPerMonthCardIndexSettingsRepository is registered, and so are the function-parameter types for both windows. Nothing registers their views, their top plugins, or a per-month card index repository. The host finds panels by row type and name, so without these entries it resolves nothing for those windows.

The cause is registrations that are missing, not faulty logic. The per-month repository interface, IAccountingTurnoversPerMonthCardIndexRepository, and its implementation are new. The implementation asks IAccountingTurnoversPerMonthCardIndexFilterManager for the query parameters of a given IUniqueElement and maps each one to an SqlParameter with an "@" prefix. I register it as a singleton next to the last-analytical-level repository. It holds no per-window state because it always looks up by the unique element, so a singleton is fine, in the same way the existing card index repositories are singletons.

For the plugins I follow the existing pattern exactly. The turnovers window's rows are AccountingTurnoversTreeRow, not a DTO, because that window is a tree. That type lives in Sage.PL.FK.Api.ViewLayer.Interfaces.ViewModels, which is the reason for the new using. The per-month window's rows are AccountingTurnoversPerMonthCardIndexDTO. Each window gets only a top plugin for now, named by nameof of the view model, because the test resolves it through that name. I considered one generic plugin type shared by both windows. The host's lookup is keyed on the row type, though, and the two UI services open different parameter forms ("AccountingTurnoverParameters" and "AccountingTurnoverPerMonthParameters"), so separate view models are the cleaner fit. The views go through RegisterView like the others: the two card index views and their two top plugin views.

These plugins rely on the UI services being able to show the parameters dialog. AccountingTurnoversViewUIService now also takes the filter manager, IPopupUIService and the container, and exposes ShowAccountingTurnoversParameters. The per-month service gets the same treatment. Both build through ShowParameters on the AccountsPlanChooserUIService base. Those constructors resolve through the container, so the filter managers probably need to be registered somewhere already. I still need to check that. The new BalanceDisplayMode enum and BalancesDisplayModeChangedEvent carry the balance-display switch for each UniqueId. The empty Import and ToolTips namespaces exist only so the per-month window's usings compile.

The main edge case is isolation between windows. A parameters update for one UniqueId must not touch another window of the same kind. In the test, an update for "T2" leaves the filter of window "T1" null. When the right window is updated, CurrentFilter must equal the FilterString of its CardIndexQueryableSource. Before parameters are set, the plugin must report AreParametersSet as false.

The tests should pin down several things. Both card indexes must reload with only their own window's filter. The top plugin must resolve by row type and name. Opening the dialog must pass the window's Uid in the initial XML and mark the parameters as set. After an update, the plugin must show the kind, the account text such as "201;202", and the yes/no texts for BO and off-balance accounts. The plugin should also publish the filter again when a currency is chosen.